Manager singletons are reached all over the codebase through the generic base type, for example ManagerBase<MailManager>.instance or ManagerLogic<LoginManager, LoginStatus>.instance. Call sites are long and hard to read, and they repeat the base class's type parameters, so the base type leaks into every caller. The mail list view, dialogs, SNS, notice, version and UI code should read each manager as MailManager.instance, UIManager.instance and so on. Behaviour must not change: same registration order, same waiting-indicator keys, same null checks during teardown.

The mail list view currently registers OnRefreshMailData and OnRefreshMailDataError on ManagerBase<MailManager>.instance before it calls RefreshMails. It starts the "RefreshMail" waiting indicator through ManagerBase<UIManager>.instance only when RefreshMails returns true. On teardown it removes both handlers, but only if the manager instance is still truthy. Each handler ends the same waiting key, and ReceiveContentAll forwards to the manager. None of this logic is wrong. The problem is that every access spells out the generic base, and the same pattern appears in the dialog base, the mail item, the SNS send dialog, the notice code and the version check.

I plan to access each manager through its own type, MailManager.instance and UIManager.instance. This reads better and doesn't tie callers to how the singleton base is parameterised. Adding a local cached field per class would also shorten the lines, but it would hold a stale reference across teardown and would break the "is the manager still alive" checks. Calling through the type keeps those checks evaluating live every time. The registration order stays as it is: handlers first, then RefreshMails, because a reply raised synchronously must still reach them. The EndWaiting key has to keep matching StartWaiting exactly.

The edge case to watch is teardown. The truthiness test on MailManager.instance must stay an implicit bool check, so a destroyed Unity object still counts as absent. This rewrite should probably only compile if the concrete manager classes expose or inherit a static instance of their own type, and I still need to confirm that for MailManager, UIManager, SNSManager, RewardsManager, NetworkManager, ObjectCacheManager and LoginManager. The same rewrite goes into the other callers. The friend-data request can drop the namespace because it already uses NetworkManager unqualified. While in the notice code I'll also rename goS to uiRoot and inline the random reward amount, which keeps Random.Range(10, 100).

Tests should confirm three behaviours. First, refreshing with a synchronous reply still ends the indicator and fills mailData from mailDatas. Second, an error with an empty refreshErrorKey closes the indicator without opening a dialog. Third, destroying the view after MailManager is gone throws nothing. Dialogs should still register with and deregister from UIManager as before.